The double miniguns take four rounds per volley even when fewer are left, so the ammo count can drop below zero. The firing loop also keeps sounding after the ammo is gone. In addition, the last muzzle-flash emitter is never picked. Volleys should take only what remains, go silent when empty, and let every emitter show.

Right now Fire in DoubleMiniguns spawns four rounds and calls levelMaster.UpdateAmmo(-4) no matter how much minigun ammo is left. With one to three rounds remaining, the count goes negative. Nothing here stops audioSource, so the loop started on trigger press keeps playing after the ammo runs out. pickRandomEmitter calls Random.Range(0, fireShotDX.Length - 1). The int overload excludes its upper bound, so the last emitter is never chosen.

I'll clamp the deduction to Mathf.Min(4, levelMaster.minigunAmmo), the same clamp Miniguns uses with 2. After the update, if minigunAmmo <= 0, I stop audioSource. Miniguns calls StopSound() at that point instead, so I should check whether calling StopSound would be more consistent. For the emitter range I'll use Length as the upper bound. The index is probably also used on other emitter arrays, and those need at least as many entries. A test should pin down that ammo ends at zero, never negative, when fewer than four rounds remain. It should also check that the sound stops when ammo reaches zero and that index Length-1 can be returned.